The PFC (cost-centre) status enum nested inside Cl_GLS is used by other code besides the GLS class. Its "Deactivated" value reads inconsistently next to the other GLS status names. Move the status to a shared GLS-level type whose off state is "Inactive", and update this view so it compiles and behaves the same.

In this GLS view, both RefreshPFC and LoadData build a Cl_GLS for the current shipment. They only fill bs_Pfc from GetPfcDictionary when GetPfcStatus() is not Cl_GLS.E_PFCStatus.Deactivated. Otherwise the lookup stays empty and disabled. The comment in LoadData notes that this empty list also keeps the cost-centre check in ValidateForm from firing. The status type is moving out of Cl_GLS into a standalone E_GLSPfcStatus, and the off value is renamed to Inactive, so these two comparisons no longer compile as they stand.

The view only compares against the single off value, so I just swap in E_GLSPfcStatus.Inactive in both places and reword "deactivated" to "inactive" in the comment. The logic stays the same. I don't add a helper such as an IsActive property here, because that belongs with the enum move in Cl_GLS. Other users of the old nested enum probably need the same change, and GetPfcStatus's return type has to match. A test should check that with an inactive status the PFC data source is never set, and with any other status it is filled.